On the retail invoice screen, when the bill type is IGST, the total profit box does not add up the profit of the item lines, though the amount and quantity totals do. IGST bills should show the summed line profit, the same as GST bills.

The totals recalculation loops over the rows in LV. In the branch that adds each row's tax into txtIGSTAmount, it also adds the row total from SubItems[11] into txtTotalAmount and the quantity from SubItems[5] into txtTotalQut. It never touches txtTotalProfit. The line profit sits in SubItems[14], so an IGST bill leaves the profit box out of step with its lines. My plan is to accumulate SubItems[14] into txtTotalProfit inside that same IGST branch, next to the amount and quantity sums.

The other branch probably already sums profit. If so, hoisting one accumulation out of both branches would risk counting it twice, so I'd rather keep the branches symmetric. I still need to confirm that txtTotalProfit is reset before the loop, as the other totals seem to be. Otherwise repeated recalculation would inflate it.

A test should switch cmbBillType to IGST on an existing bill and add a line. It should then assert the IGST amount, grand total and total profit together: 90.00, 590.00 and 158.00.